The operator enum for filter and skip-logic conditions uses different member spellings across the codebase. The panel attribute filter uses lowercase names like isempty and greaterthan, while other services use IsEmpty, IsNull, GreaterThan or Equal for the same idea. Code written against one spelling does not carry over to the rest, which makes filters hard to share and review. Every consumer, including the panel attribute filter, should use one consistent set of operator names, and the SQL it generates should stay exactly the same.

The panel attribute filter uses the lowercase operator spellings in three places. First, the condition filter keeps a condition when its operator is isempty or notempty, or when it has a non-empty value. Second, the numeric branch in the EXISTS builder runs only when the attribute is a Number, the value parses as a decimal, and the operator is equals, lessthan, greaterthan or greaterthanorequal. Third, the panelist EXISTS clause becomes NOT when doNotExists says so or, if doNotExists is null, when the operator is isempty. The other consumers are moving to the shared names Empty, NotEmpty, Equals, DifferentThan, LessThan, LessThanOrEqual, MoreThan and MoreThanOrEqual. Once the enum uses only those names, this file stops compiling unless it switches too.

I am doing a straight rename. Each old member maps one-to-one to its new name: isempty to Empty, notempty to NotEmpty, equals to Equals, lessthan to LessThan, greaterthan to MoreThan, and greaterthanorequal to MoreThanOrEqual. I could add aliases or an adapter in place of the rename, but that would keep the two vocabularies alive, which is the problem I am trying to remove. I am leaving the numeric operator set, the conditional-expression structure and the surrounding comment as they are. Whether LessThanOrEqual belongs in the numeric branch is worth a separate look, but it is not part of a rename.

The other consumers need the matching updates. These include the skip-logic data service, the report filter's ConditionType names, the string-to-operator map, and the web logic control's switch cases. I should search the rest of the project for any leftover old spellings, especially in persisted or serialized values that rely on names rather than numbers. Tests should check that each operator produces identical SQL before and after the rename. In particular, Empty with a null doNotExists should still give NOT EXISTS, and Empty or NotEmpty conditions with blank values should still pass the condition filter.